On Mono, if I try to close the main window while a batch is running, the output option I picked can get cleared. During a batch the output group is disabled. The close request makes the framework validate every control, and the "enabled" links between the output radio buttons and their dependent controls can then push values back and flip the chosen option. The dependent controls should only follow the option's state and never change it. Closing mid-batch must leave the output settings exactly as the user set them.

Right now the form wires several controls' Enabled property to a radio button's Checked through plain two-way Bindings. chkBackup follows optOutputOverwrite. optOutputSameDirBefore, optOutputSameDirAfter and txtOutputSameDirFix follow optOutputSameDir. txtOutputDir and btnBrowseOutputDir follow optOutputDir. Because these bindings use the default update mode, validating the bound control writes its Enabled value back into the source's Checked. Mono validates every control when the window is asked to close. During a batch the group is disabled, so Enabled is False, and that value gets written into the option and clears it.

The relationship is really one-way: the option decides whether its companions are usable. So I'm keeping the bindings and passing DataSourceUpdateMode.Never, with formattingEnabled False, so nothing ever writes back. Rewriting this as CheckedChanged handlers would also work, but it's more code, and Never states the intent directly. I'm adding a short comment because the reason is Mono-specific and not obvious.

cboPreviewRatio's binding to optPreviewRatio has the same shape. I'm not sure yet whether it can be disabled during a batch, so it needs a look. The Text binding from lblQuality to tbrQuality is worth a check too. A test, or a manual run under Mono, should start a batch with each output option selected, request close, cancel or let it finish, and confirm the same option is still checked. It should also confirm that toggling the options still enables and disables the dependent controls as before.